Several identifiers in the FpReport code are misspelled. "Inizialize" is used where "Initialize" is meant, and a public MainForm field is called ExternJobNama instead of ExternJobName. The names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In this WPF window, Init calls InizializeQueryHandler first, before LoadLanguages, LoadValute and LoadMessage. The private method builds the connection string and checks FPProIni.System.DbType for MySQL. The name is a misspelling. The same mistake shows up in the sibling WPF window, in the isInizializeValue flag and in InizializeRenderTemplateValue in the template code. MainForm also has a public field misspelled as ExternJobNama. I am renaming them to InitializeQueryHandler, isValueInitialized, InitializeRenderTemplateValue and ExternJobName, and keeping the call order and every method body as they are.

The query handler and render methods are private, so renaming them inside each file is enough. ExternJobNama is public, though, so every place that assigns it has to change with it. That includes the launcher that sets product.ExternJobNama = JobName. I still need to search the whole solution, including reflection or string references, for any other user. There is no new logic to test. A build that succeeds, plus a quick check that the windows still load languages and currencies in the same order, should be enough.